The Tai Xiu panel fills the xiu and tai player counts and bet totals by reading the team and bet arrays at bare indices 0 and 1. A reader can't tell which side is which. The lookups should say which side they mean, so a swapped index can't slip in unnoticed.

In the method that hides camDice3D, UITaiXiuManager currently reads info.team[0] and info.bet[0] for txtXiuCCU and txtXiuTotalBeted, and info.team[1] and info.bet[1] for the tai fields. The mapping of 0 to xiu and 1 to tai lives only in the reader's head. That is the same habit the related code is dropping elsewhere: gameid compared to 13, curState to 0, moneyType to 0, service type 18, and raw game-type case labels are all giving way to named values. I'll index through the existing TaiXiuInDex enum, using (int)TaiXiuInDex.xiu and (int)TaiXiuInDex.tai.

This only works if xiu is 0 and tai is 1 in that enum, so I need to check its definition first. Otherwise I would be changing behaviour instead of just naming it.

A test or a manual check should confirm the xiu labels still show the first entries and the tai labels the second. OnGetTXBetInfo's low_team/hi_team parameters also deserve a look for the same convention.